The guessing game script has some leftover clutter. The loops that wire up and reset the colour guess buttons reach through `.transform` on a variable that is already a Transform. The stirring/painting code also computes a finger-drag direction vector that nothing ever reads. I want this tidied so the code is easier to read and does no pointless per-frame work, with no change in behaviour.

In `OnGuessMade`, `guessColors` is declared as a Transform, taken from `GameUtils.FindDeepChild(...).transform`. The loop still writes `guessColors.transform.childCount` and `guessColors.transform.GetChild(ix)`. On a Transform, `.transform` just returns the same object, so the extra hop is noise. The loop in the earlier method that picks `cguess` and fills the buttons uses the same pattern on a `guessColors` declared outside the lines I'm editing. I'll dropping `.transform` there assumes that variable is also a Transform, so I need to confirm its declaration before relying on it. If it turns out to be a GameObject, that loop has to keep the hop.

In the painting block, `dv` is built from `leanFinger.GetDeltaWorldPosition(0, null).normalized * 4` and its z is zeroed. Within the lines I have, nothing after that reads it; the code goes straight on to the opacity and fade logic. I should search the rest of that scope to be sure `dv` really is dead before deleting both lines. Removing it also saves a delta and normalize call each frame during stirring.

Nothing else needs to change. A test, or a manual check, should confirm that button colours, the reset after a guess, and the painting look the same as before.